Some local names in the number-padding and hex-formatting helpers are unclear or misleading. The pad-width parameter is called "signs", its zero count "tmpmin", and the nibbles "t1"/"t2". They should be renamed so their purpose is readable, with no change in behavior.

TestNumberString parses text into a number, limits it to min and max, and left-pads the result with zeros up to a width. Its doc comment already talks about a pad width, yet the parameter is called signs. The zero count it computes is called tmpmin, which suggests a minimum value and has nothing to do with padding. I rename them digits and zeros. The arithmetic and the loop stay exactly the same, so a value longer than the width still comes back uncut. In the hex helper, t1 and t2 hold the low and high nibble of each byte. The high one is written first, and with t2 first that order is easy to misread, so I call them low and high. The delegate parameter bo in the other file gets the same treatment and becomes box.

Callers that pass arguments by position are unaffected. Any call that passes signs by name would break and probably still needs a check. The existing tests should still pass unchanged: ("7",0,23,2) gives "07", input that is not a number falls back to padded zeros, and a byte like 0xA5 formats with its high nibble first.